When two or more embedded browser dialogs are set up one after another, each browser's core-ready handling uses whichever browser and dialog name were registered last. Context menus get turned off, host objects get bound and the start page gets set on the wrong browser, or for the wrong dialog. An earlier browser can stay blank or show another dialog's page. Each browser should finish its own setup with its own dialog name, whatever order the cores finish initialising in. Also, a browser with no source yet should be treated as blank and not fail.

Today PostInitBrowser writes the browser and dialog name into the static fields _eplWebView2 and _nameOfDlg, registers the browser and subscribes Browser_CoreWebView2InitializationCompleted. That handler ignores its sender. It turns off default context menus on _eplWebView2, calls RegisterJsObjects on its CoreWebView2 and calls InitBrowserSource with _nameOfDlg. The old comment relies on the fields being set before the core finishes. With a second PostInitBrowser call before the first core completes, both completions act on the second browser and its dialog name. The first browser is never configured, and the second is configured twice.

The fix is to trust the sender. The event comes from the control that raised it, so I cast sender to EplWebView2WebControl and use that. The dialog name cannot come from sender, so I keep a static dictionary keyed by browser. PostInitBrowser fills it alongside the existing registration, and the handler reads from it. I could capture the name in a lambda per subscription, but the named static handler is already used. A map keeps it simple and lets other code look up a browser's dialog later. I leave _eplWebView2 and _nameOfDlg assigned for now, because other code may still read them. That needs a look before removing them. RegisterJsObjects gains a dialog-name parameter so the bound host objects match the dialog. Its body and any other callers need updating to match that signature.

InitBrowserSource only navigates when the page is blank. It dereferences browser.Source.OriginalString, which throws if Source is still null when the core comes up. I treat a null Source as the blank page, so such a browser gets its start page instead of an exception. A loaded page is still not replaced. The dictionary holds browsers for good, just as ListOfBrowsers already does. Calling PostInitBrowser twice for the same browser overwrites its name. It also subscribes the handler again, as before.

A test should initialise two browsers with different dialog names. It should then raise their completion events in reverse order and check that each gets its own start page, with context menus disabled on both. Another case is a browser with a null Source, which should navigate rather than throw. A browser already on a real page should keep that page.